The DuebelEditor window still depends on the old per-anchor view model and keeps its own multiple-selection view model, which are out of step with the reworked view model layer. The editor should be wired to the shared input view model so it keeps building and works against the current model.

Right now DuebelEditor exposes a public AnkerVm field typed as SharedLib.ViewModels.AnkerViewModel. It also creates a private MultipleSelectViewModel field when it is constructed. The view model layer is being consolidated elsewhere. CalcQuerlasten no longer derives from CalculationVM, and the anchor catalogue entry AnkerListe now carries its own Bmin and AnkerTypen. So the editor probably should talk to the shared InputViewModel rather than a separate anchor view model. I'll retype AnkerVm to SharedLib.ViewModels.InputViewModel and keep the field name, so references inside the window still compile by name.

The MultipleSelectVM field goes away. I still need to check that nothing in the window or its XAML bindings reads it. I also need to check every caller that assigns AnkerVm, and every member accessed through it, because those members now have to exist on InputViewModel. Anything that was specific to AnkerViewModel has to move or be replaced. A test should open the editor with an InputViewModel assigned and confirm that anchor placement and selection still behave as before.